The timing chart screen crashes or shows wrong data in two places. When restoring which signals are selected, signals that share a display name all take the first one's visibility flag, and a signal whose name matches no row throws. When building the user-defined I/O labels, a pattern with no user I/O axis rows throws, and the label lookup can read the wrong row or go past the end when some user I/Os are disabled. The screen should open reliably, and each signal and user I/O label should reflect its own row.

Today the selection restore loop walks lstSignal from the end and, for each item, runs a Select on m_dtblTimingChart_SelectSignal by AxisName using the item's text, then takes element [0] and checks its DispFLG. That has two failure modes. Duplicate names all resolve to the first matching row, so one entry's flag leaks onto the others. A name with no matching row gives an empty array, and [0] throws. Since setSignalList probably adds exactly one list entry per table row in row order (I still need to confirm that), the row at index i is the right source for item i. Reading Rows[i] directly removes both the name ambiguity and the empty-result crash. It also makes StrEsc unnecessary here. The one thing the index approach relies on is that list and table stay the same length and order, so I should check that nothing reorders or filters the list in between.

In the user I/O branch, Select on m_dtblOperationSetting_Axis for the pattern with AxisKbn = 1 is piped straight into CopyToDataTable. That throws when there are no rows. I'll keep the row array separately. When it is empty I'll use a Clone of the source table, so the DataView sort on UserIO still has the column and just yields an empty table.

The indexing is the other bug. The guard only checks Rows.Count > 0, but the read uses userIo - 1. userIo is the I/O number, while the sorted table only holds the enabled rows, so with gaps the position is wrong and can run off the end. userIoIndex counts the enabled user I/Os seen so far, so that is the right row position. The guard becomes Rows.Count > userIoIndex so the read is always in range. m_sListUserIO keeps its column keyed by userIo - 1, because that array is addressed by I/O number and not by table position.

Tests should cover two signals with identical names but different DispFLG values, and a signal name absent from the table. They should also cover a pattern with no user I/O axis rows, and a pattern where a lower-numbered user I/O is disabled, checking that the next enabled one gets its own name.